Loading the splash scene again while the persistent manager already exists creates a second manager copy. That copy is destroyed, but its startup logic keeps running anyway. If the copy has its reset-player-prefs option turned on, it wipes saved progress such as coins and unlocked cars. A duplicate manager should do nothing except go away, so returning to the first scene never touches the player's saved data.

In `SingletonManager.Awake`, the first copy becomes `instance` and later copies are handed to `DestroyImmediate`. Control then falls through to the rest of the method, including the `resetPlayerPrefs` block. The comment even says the rest of Awake still runs for the destroyed copy. So a second copy carrying the flag resets prefs for a manager that is already alive and holding state. I'll return right after `DestroyImmediate`. I could instead wrap only the reset in an `instance == this` check or move it into the first branch, but an early return also covers anything else placed later in Awake. The comment then becomes plain: the first copy survives and later copies are destroyed.

The existing reset test needs reworking. It should hook scene 0 before playing, so every load marks the newest manager copy. `Single` would fail once the old and new copies coexist, so it has to be `Last`. The test earns some progress (50 coins, car 2 unlocked), reloads scene 0 with the manager alive, and asserts both prefs are unchanged. After `Engine.Reset` and clearing `instance`, a fresh load should still reset to 100 coins, so the flag keeps working for the real first copy. I also want to pin down scene 2 started with no manager at all: the car should sit on Spawn1 and the default objective text should show. That is probably the level's fallback when `instance` is null.